In the cash-movement window, a PIX withdrawal (saque) is not handled the same way as other movements. Pressing Enter in PIX-withdrawal mode records a plain cash entry instead of a withdrawal. The confirm action skips the usual confirmation flow. A failed PIX call only shows a status message, and the window carries on as if it worked. PIX withdrawals should follow the normal confirmation flow by both routes and stop cleanly on failure.

Right now the confirm action, when `pixSaque` is set, calls `callPixSaque()` directly and never goes through `confirmForm`. The Enter handler, when `entrada` is true, always passes `TipoMovimentacaoCaixa.ENTRADA`, even in PIX-withdrawal mode. So the two routes disagree, and Enter registers the wrong kind of movement. `confirmForm` already has a `PIX_SAQUE` branch that calls `callPixSaque()`. I'll send both routes through `confirmForm` with `PIX_SAQUE`, so whatever `confirmForm` does around that branch applies the same way. The Enter handler will pick `PIX_SAQUE` when `pixSaque` is true and `ENTRADA` otherwise.

The `ExceptionFP` catch, probably in the PIX withdrawal routine, sets `bStatus` and then swallows the error. That lets the caller go on after a failed transaction. I'll keep the status message and rethrow, so `confirmForm`'s callers stop. Those callers' own exception handling still needs a look, so the rethrow doesn't produce a second error dialog. In `confirmForm` I'll also make `GERAR_CREDITO` return when the credit-generation branch above it doesn't take it, instead of falling into later branches. Tests should check that Enter in PIX mode yields a withdrawal, not an entry. They should check that the button and Enter paths behave the same. They should also check that a PIX failure leaves the movement unrecorded while the status message still appears.